The installed-module record, which holds uninstall details, postponed version, localized names and icons, has no tests of its own. Saved records need to be proven to read back faithfully, with uninstall paths not stored as plain text. Its version handling and name validation also need checks.

The feed tests already check an UpdateModule round trip. They compare the serialized elements one by one as "Name=Value" strings, so that a null written as an empty element matches the "" read back. That comparison is written inline inside one test. Now I want the same comparison in new InstalledModule tests. Copying the lambda would let the two copies drift apart, so I am moving it into an internal static Values(XElement) helper on UpdateModuleFeedTests. The comment goes with it. The existing round-trip assertion then calls it on both sides, and its behaviour stays the same.

The new tests compare Values(saved) against Values(copy.Serialize()). They also pin these points:
- The saved XML does not contain "Program Files".
- UninstallParameters decodes back to the original path.
- PostponedVersion is left out until it is set and survives once set.
- Mandatory is false, and the localized name and icon lookups work.
- UpdateModuleInformation reports whether anything changed.
- A stored version is padded or cut to four parts.
- A record with no Name throws ArgumentException.